The town tests for the shared game cover the common windows and the main window's GM command, but not the main window's own jobs. Three things need to work and be checked end to end. Buying vitality with diamonds should ask for confirmation with a cost that rises on each purchase and refuse once diamonds run short. The mail tip should light up when new mail arrives. The launch/shrink button should toggle the button bar. Without tests, these everyday town interactions can break silently, and players would hit wrong costs, missing mail hints or a stuck button bar.

The town test class already drives a real game in the "Game" collection. It enters town through ToTown, clicks through Host, and waits on screen text with mGame.WaitFor. Its tests cover the shared windows (question, cost, invitation, help, notices) and the GM level-up path. The main window's own behaviour is the gap: the vitality purchase reached from StageInfoWindow.AddVitalityButton, the mail tip, and launch_shrink_button. Before I can assert anything there, each of these has to run through the shared game. That probably means wiring the purchase request and its reply, the new-mail notice and the launch/shrink toggle on the client and server sides. I still need to check exactly which pieces are missing.

For vitality, the test should fix the whole sequence, not just one purchase. The first request shows the sprite confirmation with cost_num "X100". Confirming shows "购买成功", with diamond_num at "400" and vitality_num at "160/100", so vitality may exceed its cap. A second purchase takes vitality to "220/100". The third confirmation shows "X400", and confirming it must give "钻石不足" with diamonds still "200" and vitality still "220/100". That refusal is the edge case that matters: a failed purchase must leave both values unchanged and must not fail silently. I drive the first step through AddVitalityButton(null) on the window object rather than a click. That keeps the test independent of how the stage info button is laid out.

For the mail tip, I start with a check that a fresh role's mail_tip_btn has an empty sprite and no child before gm_commod. Then I send a mail from the server side with mMailServer.SendMail to the role found through mRoleServer.FindRole. I use the change-name card as the attachment, because it is a real item index already exposed on MiscServer. The notice "你有新邮件未读取" must appear. The tip should also survive leaving and re-entering the main window, so the test opens and closes the role equip window, then expects new_icon under mail_tip_btn when main_window redraws. That guards against the tip state being lost when the window rebuilds.

For launch/shrink, the test only needs the visible toggle. Before the click the screen shows open_icon. After one click it shows close_icon and no open_icon. After a second click it shows open_icon and no close_icon again. Checking that the old icon is gone catches a toggle that adds the new icon without removing the old one. I also extend the header comment of the class so it names the main window's own jobs alongside the existing coverage.